Across the InstallUtils dialog code, checkbox state passed to and from the installer is written as bare 1 and 2. Only exactly 1 means checked on input, and the output is 1 for checked and 2 for unchecked, never 0. Nothing names these numbers, so every dialog repeats them and readers have to guess what they mean. The encoding should be named once and used everywhere, with behaviour unchanged.

Each dialog entry point here reads an option such as lOption1 or lOption3 and sets the box checked only when the value equals 1. Anything else, including 0 and 2, starts the box unchecked. On the way out it writes 1 if the box is checked and 2 if not, so a value handed back to the caller can be passed in again and keep its state. The comments describe this rule, but the code states it only through literals. The same pattern appears in several files, for the welcome dialog, the serial checkbox, multi-option dialogs and others. One stray edit to a single site would break the round trip without any sign. I will use named constants, RETURN_DATA_CHECKBOX_CHECKED and RETURN_DATA_CHECKBOX_UNCHECKED. They are better than an enum because the values stay plain longs that match the installer's integer interface. Where they are declared still needs a look, so that every file can reach them.

This must not change behaviour. The input check stays an exact equality against the checked value, so 0, negative numbers and 2 still start the box unchecked. The output never becomes 0. Every read and write site in the related files has to switch together. A test should feed 0, 1, 2 and a negative number into each dialog's input. It should then check the initial box state and that the output is 1 or 2 and survives a second pass.